Each tab holds a condition box and an action box, but building a trigger still means copying both and wrapping them in the trigger header by hand. Users want a "Copy to trigger" command, also on Ctrl+E, that puts the current tab's condition and action text on the clipboard as one complete trigger. They also want a way to set which player (1 to 8) owns that trigger. The Help menu should explain how upgrades split across the two tables, with their offsets, and show the program's version. This removes manual assembly and a common source of copy mistakes.

Today the form keeps ten slots in parallel arrays, and the tabs map to pairs of them: `upgradeIndex` is 0, `techIndex` is 2, `upgradeAvailIndex` is 4, `techAvailIndex` is 6 and `unitAvailIndex` is 8. The even slot of each pair is the condition and the odd slot is the action, so `resultTextboxes[index]` and `resultTextboxes[index + 1]` are what a user copies by hand now. Copying a whole tab therefore needs only an array of those five base indexes, looked up with `MainTabControl.SelectedIndex`. That avoids a switch over tab names and keeps the tab order and slot layout in one place.

The trigger text is a fixed template: `Trigger {`, a `players = {Pn},` line, then conditions and actions blocks with the box text pasted in verbatim and closed by a tab-indented brace. The boxes probably already end each statement with CRLF, so I put no extra newline before the closing `\t}`. The owner lives in a form field that starts at 1. Clipboard writes can throw when another process holds the clipboard. CopyResult already skips that failure silently, so I do the same rather than show an error for a transient condition.

For the owner I want a quick prompt and not a new dialog form, so I use `Microsoft.VisualBasic.Interaction.InputBox`, pre-filled with the current owner. Cancel returns an empty string, so one check covers several cases. If `int.TryParse` fails, or the value falls outside 1 to 8, the owner is left unchanged. That handles cancel, blank input, junk and values like 9. The project needs a reference to Microsoft.VisualBasic for this, and the designer needs the Tool menu items, the Ctrl+E shortcut on the copy item, and Help menu items wired to these handlers.

The upgrade explanation builds its numbers from `Constants`: `BwUpgradeID`, `UpgradeNum` and the four level and availability offsets, formatted in hex. That way the help text cannot drift from the values the calculations use. The About box reads the version from the executing assembly instead of a hard-coded string.

Tests should drive the real form. They should add a condition and an action on the tech tab, then check that both the menu item and Ctrl+E leave the exact trigger string with `P1` on the clipboard. A second test should set the owner to 3 and then try 9, an empty answer and Cancel, checking that the owner stays P3. A third should check that the upgrade help mentions the table ranges, the per-player byte counts and the four offsets, and that About shows "SimpleOffset" and the version under the caption "About".